In the salvage screen, selected pieces are tracked by their position in the grid. When the grid changes underneath the player, because a piece is removed or the order shifts, the marks can end up on different items. The player could then salvage gear they never chose. Marks should be dropped whenever the set of pieces in the grid changes.

Right now `salvageSel` holds grid indices into `items`. The only cleanup is `RemoveWhere`, which drops indices outside `0..items.Count-1`. That only helps when the list shrinks at the end. If a piece earlier in the list disappears or the order changes, every later index points at a different piece. The confirmation window `salvageConfirmUntil` can still be armed at that point, so the player may confirm a salvage of the wrong gear.

I'll store the grid's identity alongside the marks: a string built from each item's `Id`, `Q` and `E`, in order. On every draw, if that string differs from the saved one, I clear the selection and reset the confirm timer. This is simpler than moving the selection from indices to item identities. It errs toward wiping marks, which is much better than silently moving them to other items. I'll keep the existing range trim as a guard. A test should mark items, remove or reorder one, and check that the selection is empty and the confirmation is reset. It should also check that marks survive when the grid is unchanged.